The default rack orders (codes 001, 005 and 008, for CDR, SMST and A1C) are created with a rack type the rest of the domain no longer uses when it matches racks. Lookups by a rack's Classify code then never see these defaults. They should be treated as code-matched (manual) rack orders.

Today the method that builds the default rack orders creates a fresh list of three RackOrder objects on each call, all typed RackType.SAMPLE. Code elsewhere in the domain now matches orders in two ways. A scanned rack matches through RackType.Manual when Code equals rack.Classify, and through RackType.Default for number ranges. A SAMPLE-typed default fits neither, so the 001, 005 and 008 defaults would never resolve against a scanned rack. These defaults are keyed by code, not by a number range, so RackType.Manual is the right type rather than Default. Codes, AnalyseItems and the new-list-per-call behaviour stay exactly as they are.

Other files move to Manual and Default at the same time. The RackOrders setter path that keeps existing Manual orders probably also keeps defaults now, and that needs a look. A test should check that all three defaults are Manual with unchanged codes and items. It should also check that a rack with Classify "005" resolves to the SMST order.